When a group member is unregistered, its name-table entry is looked up by the object's current name, which is "" if the object is gone. If the object was renamed or deleted, the entry stays stale in NameTable. Unregistering should always clear the entry under the name it was registered with.

Right now Unregister finds the GroupMemberInfo in Member, removes it, then fetches the live object from m_Repository. It uses that object's Name, or "" when tryGet returns null, as the key for NameTable.Remove. The key is therefore whatever the object is called at unregister time, not the name the entry was filed under. A rename after registration, or a deleted object, makes Remove miss, and a stale entry survives that still points at a GroupMemberInfo that then gets disposed.

GroupMemberInfo already carries a Name, probably the one used at registration, so I'll key the removal on that. I'll fall back to the live object name, and then to "", only when the stored name is null or empty. That keeps members registered without a stored name working as before. I should confirm the registration path really fills groupMemberInfo.Name with the key it inserts under. A test should register a member, rename or delete the object, unregister it, and check the name table no longer holds the entry.